When executions are logged quickly and then flushed while the background writer is still busy, the monthly executions journal can end up missing or mangling entries. Flush should leave every queued execution written exactly once, so that the journal is complete.

Right now Flush loops while _queue or _latencyQueue still has items and calls ProcessQueue each time. It never checks whether the background writer is already inside ProcessQueue. So a caller flushing during a burst can append to the journal file alongside the writer. Those two appends can interleave lines, and one side may see an empty queue and return early while the other is still writing. The file already has an _isWriting flag, so I'll have Flush claim it through Interlocked.CompareExchange the way a single writer would. When it can't get the flag it sleeps briefly. The loop also keeps going while _isWriting is non-zero, so Flush returns only after the background write has actually finished. That reuses the existing ownership and needs no new lock.

For the test I log 2000 executions with distinct ExecutionIds, all stamped in November 2026, then call Flush at once. It reads executions-2026-11.jsonl and asserts exactly 2000 lines and 2000 distinct ids, which catches both lost entries and duplicates. I still need to check that the background writer clears _isWriting on every path, including exceptions. If it doesn't, Flush would spin forever.